The game detail view model refers to enum members that no longer match the canonical names other views use for the same states. The affected states are the missing-file badge, the downloaded-only badge, and the translation and shortcut launch sources. Because of this the build does not line up with the rest of the library screens. The detail page should use the same badge and launch-source names as the game cards and the activity view, and keep its Persian labels and its primary-button behaviour unchanged. That keeps the project compiling and the states consistent across views.

In the detail view model, the badge label switch matches on GameBadge.Missing and GameBadge.Downloaded. The session list maps PlayLaunchSource.Persian and PlayLaunchSource.Overlay to "اجرای فارسی" and "میان‌بر". The primary-button setup and the PrimaryMode selection both test `_badge is GameBadge.ReadyToInstall or GameBadge.Downloaded`. Elsewhere the card view model and the activity view model are moving to GameBadge.MissingFile, GameBadge.DownloadedOnly, PlayLaunchSource.Translation and PlayLaunchSource.Shortcut. So this file has to use the same members, or it stops matching the enums everyone else compiles against. The cause is naming drift: different files used different names for what are meant to be the same states.

I'm doing a straight rename, not adding aliases or mapping helpers. Aliases would keep the drift alive, and the other views already take the canonical names directly. The Persian strings stay exactly as they are: "فایل اجرایی گم‌شده" for the missing file, "فقط دانلودشده" for downloaded-only, and the same two launch-source labels. The default arm stays "دکمه‌ی اجرا". The install condition keeps the same shape, so ReadyToInstall and DownloadedOnly both still lead to "نصب بازی" with the ArrowCircleDown24 icon and PrimaryMode.Install.

One thing to check: the old Overlay arm here probably meant the same state that the activity view called Observed. I'm treating both as Shortcut, which fits the shared "میان‌بر" label. I also still need to look through the rest of the project for other uses of the old names, including XAML converters and tests.

Tests should pin down three things. Each badge value maps to its Persian label. Each launch source maps to its label, with unknown sources falling back to "دکمه‌ی اجرا". And DownloadedOnly yields PrimaryMode.Install, while Installing yields PrimaryMode.None.